The text-lookup code in this class is harder to read than it needs to be. Local variables have unclear names such as "txto", and a dictionary called "listlangs" actually holds texts, not languages. There are also throwaway locals that exist only to be used once. I'd like a tidy-up pass over GetText, GetTextENG and GetTestiska so that the names say what they hold and the single-use temporaries are gone. Behaviour must stay exactly the same, including the FormatException for non-numeric IDs, the English fallback, and the logging of missing IDs.

Today `GetText(string id, string altText)` declares `idInt` on one line and assigns it with `int.Parse(id)` on another. It then passes that value to the int overload. The comment above says this overload, unlike `GetText(string)`, throws FormatException for a non-numeric ID. The main lookup builds a `textsel` string holding "SELECT Value FROM Texts WHERE ID=@id" and assigns it to `localTextCommand.CommandText`. It reads into a local called `txto`. If there is no native hit it falls back to `GetTextENG(id)`. If the result is empty it may log the ID and then substitutes `altText`. `GetTextENG` repeats the same `textsel`/`txto` pattern against `localTextCommandENG`. `GetTestiska` fills a `Dictionary<int, string>` named `listlangs`, although it maps IDs to strings read from the central database.

Nothing is functionally broken. The issue is readability. `txto` gives no hint of its meaning, and `listlangs` actively misleads, because a reader would expect language entries. The single-use `textsel` and `idInt` locals add lines without adding meaning, since the SQL literal reads fine inline.

My plan is to rename `txto` to `text` in both lookup methods and `listlangs` to `texts`. I'll inline the SQL string into the CommandText assignments and pass `int.Parse(id)` straight into `GetText(..., altText)`. I considered hoisting the duplicated SQL into a shared constant, since both methods use an identical query. I'd rather keep this pass to renames and inlining so it stays trivially reviewable. Also, a constant would be a new named member rather than a clean-up of locals. Pulling the two readers into one helper is also out of scope.

Behaviour has to remain identical, so I need to be careful about a few things. The FormatException comment must still sit directly above the `int.Parse` call, and the parse must still happen before the overload is entered. That way a bad ID throws at the same point as before. The `hitInNative` check, the empty-length check, the logging branch and the `altText` substitution keep their order, and only the variable name changes. The early `return ""` in `GetTextENG` when `localTextCommandENG` is null stays where it is. It is still inside the `dbLock` lock and after the empty-string initialisation. The parameter binding of `id.ToString()` as a string is untouched, so the provider-side conversion described in the comment is unaffected. `GetTestiska` keeps its first-wins duplicate handling via `ContainsKey`. All the renamed locals are method-scoped, so no other file should need edits. I'd still do a quick search to confirm nothing reflects on them.

Tests should pin down the observable contract rather than the names. `GetText("abc", alt)` throws FormatException. A native hit returns the native value. A miss with an English value returns the English text. A miss in both returns `altText`, and when logging is enabled the ID gets written. `GetTextENG` returns an empty string when the English command is null. `GetTestiska` keeps the first value for a duplicated ID.